The COM interop interfaces in the CRPEAuto namespace, including ICRSubreportLinks, declare their type-library attributes with bare numbers written three different ways. Readers cannot tell which flags are meant. These declarations should say what they mean by name, and the runtime behaviour and type-library metadata must stay exactly the same.

ICRSubreportLinks carries TypeLibType((short) 4112). Other interfaces in the namespace write the same value as (short) 0x1010 or as a plain 4112. Some also use InterfaceType(2), and ICRApplication uses TypeLibFunc((short) 0x40). 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). I can therefore write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and the stored value does not change. Likewise, 2 is InterfaceIsIDispatch and 0x40 is TypeLibFuncFlags.FHidden. I am not changing any value, GUID, DispId or member order, because these dispatch interfaces are late-bound and depend on them. I am not keeping the numbers with explanatory comments, because a comment can drift away from the value it describes.

Other interfaces in the namespace still need the same pass so they all read the same way. I also need to confirm that each file already imports System.Runtime.InteropServices. A reflection test should check that TypeLibTypeAttribute.Value is still 0x1010 on ICRSubreportLinks and the other interfaces. It should also check that InterfaceTypeAttribute still reports IDispatch.